Search filters on decimal fields such as Discount, Amount, TaxAmount and rates are turned into text for query strings and SQL parameter lists using the server's current culture. Under cultures that use a comma as decimal separator, the values come out wrong or break the query. Decimal filter values should always be written with a dot, whatever the server locale.

Today the query-string builder writes Discount_1 and Discount_2 with plain ToString(), so the text depends on the thread's current culture. Under a culture like de-DE, a value of 2.5 becomes "2,5". In a URL that is just the wrong number. In the SQL argument lists that sibling search models build, a comma splits one argument into two, or the call fails. The same pattern appears on Amount, TaxAmount, MeterClassRate, VehicleClassRate, LicenseFee, DiscountPerShare and ReconciledAmount in other search models. I want every decimal filter formatted the same way.

I format with CultureInfo.InvariantCulture right where each value is turned into text. I don't change the thread culture, because that would also change user-facing output. I keep the shape of valNull(…, true) and use ?. with ?? "" so the nullable types compile without .Value. The HasValue and null checks already guard against null, so the empty fallback never actually runs. Integer keys and dates stay untouched, since ToDateString already handles dates separately. Any file that uses CultureInfo needs a using System.Globalization directive if it lacks one, and this file probably needs checking for that. A test should set CurrentCulture to a comma-decimal culture, set Discount_1 to a fractional value, and check that the output contains a dot.